The snapshot tree splits paths and checks folder prefixes in its own way instead of going through the project's shared path and string helpers. Snapshot entries should be handled the same way as everywhere else in the project, so that odd or top-level paths behave consistently and folder-prefix matching stays exact, ordinal and separator-aware.

Today SnapshotTree uses Path.GetDirectoryName and Path.GetFileName when adding an entry, then keys folderNodes by the directory it gets back. For prefix tests it calls Extensions.StartsWithOrdinal, both when walking child nodes by FullPath and when collecting staleKeys under a removed folder. The framework path methods probably behave differently from the project's helpers at the edges. GetDirectoryName can return null for a root or empty path, which would break the ContainsKey lookup, and older runtimes can throw on characters they consider invalid. I want snapshot paths split the way the rest of the code splits them, so I'll switch both calls to PathHelper and the prefix checks to StringHelper.StartsWith.

I still need to confirm that StringHelper.StartsWith compares ordinally. A culture-aware match would be a quiet regression in both the tree walk and the stale-key cleanup. I also need to confirm what PathHelper returns for a top-level file name. The appended Path.DirectorySeparatorChar stays, so "ab" is still not treated as inside folder "a". Tests should cover a file at the top level, a sibling whose name starts with another folder's name, and removing a folder so that only its own descendant keys are dropped.